The part of the main kiosk window that walks through terminal, date and trip selection no longer fits with the rest of the window. It calls helpers for company and terminal lookup, error logging, the trip summary and Persian day and month names under names that the other parts do not use. Picking a trip in the travel list also leads nowhere: no seat step opens. I want this file to build alongside the other parts and use the same shared helpers. Choosing a trip should open the seat map, or the passenger-count page for Ixmemex trips.

This file handles the first half of a booking. It takes the chosen origin (for flights it may first fetch companies and destination terminals) and then the destination and date. After each step it refreshes the summary panel through a pair of visibility and text arrays, one slot after the origin and five after the destination and date. The other partial pieces of MainWindow have moved to a common set of names. They fill the summary through InfoFill, report errors through ErrorLogger.GetErrorLine, and keep the current trip in theTravel. They also declare their own page and step enums inside the class. This file still calls ShowTravelInfo, a bare LogError wrapped in CInt, and unqualified GetCompanies and GetDestinationTerminal. For the date line it uses DtfiProperties.DayNames and MonthNames, so it no longer fits with those pieces.

The simplest fix would be to add shims under the old names. That would leave two ways of doing each thing in one class, so I would rather point the calls at what the other parts use. The company and terminal lookups are Valnelor-specific, so I qualify them with ValnelorModule, which makes it plain which provider is being asked. Summary calls become InfoFill with the same arrays, so the slot layout stays as it is. In the exception handler I pass ErrorLogger.GetErrorLine(ex, 0, "") straight as MsgShow's last argument. I still need to check that it returns something MsgShow accepts without the old CInt.

The date line needs the most care. DtfiProperties.DayNames follows the culture's week. The shared WeekDays array starts at Saturday, which matches TravelCondition.DayofWeek 1 in the Persian week. So DayofWeek - 1 indexes it correctly, where the culture list may not. For the month I switch to DateModule.ArraySadeySmall, the name the rest of the code uses. Its name is unclear, so I should confirm that it holds twelve Persian month names, zero-based. The existing comment still holds: a DayofWeek or Month of 0 reads index -1 and throws. I am not changing that here.

The missing piece is the trip list's approval. I add a handler for theSelectTravelPage.ApproveDown that passes the trip to a routine that opens the seat step. That routine stores the trip in theTravel, because the later reservation and payment code reads from there. It then checks Travel_Vahed. For Ixmemex and IxmemexSMS, whose trips have no seat map, it builds a SelectPassengerNumberPageIxmemex. For everything else it builds a SelectPassengerNumberPage. Either way it sets the page's Travel and shows it through theTransitionPresenter. I keep this in its own routine so other entry points can reuse it instead of going through the event handler. I also add a small enum naming the three pages of this flow, in the same style as the step enums in the other parts. I still need to check where it gets read.

Some things in other files need checking. Both passenger-number pages must expose a settable Travel, and their approval has to reach the shared passenger-number handler. WeekDays and the theTravel field need to be declared once across the partial class. Any remaining callers of ShowTravelInfo or LogError in other pieces need the same renaming.

A test should pick a Valnelor trip and an Ixmemex trip from the list. It should check that theTravel is set and that the matching page is shown with that trip. It should also check that the date summary for DayofWeek 1 reads Saturday and that a given month shows its Persian name. Finally, a failing lookup inside the try block should still reach MsgShow with the logger's value and not throw a second time.